Once the system session is closed, GetSystemSettingAsync and EnableFileStationAsync still go on to build and send a request even though they have already set the result to "not authorized". They should return null without sending anything. Also, a non-success result from the NAS should be treated as a failure rather than passing silently.

When HasLogin is false, both async entry points set loginresult to APIResult.FailureNotAuthorization. They then fall through, build a SysRequestCTX and issue the call anyway. I want them to return null right after setting that result, so no request leaves a signed-out object. A test can pin this down: after CloseSystem, it should assert that both GetSystemSettingAsync and EnableFileStationAsync return null.

The request-handling paths, probably the counterparts of these calls, have a similar gap. In one, settingInfo is filled only when a condition holds, and otherwise nothing happens. In the other, the result of request.Send() is stored but never checked. In both cases I throw QnException.QNAPIResultFailException when the result is not a success. That way a failed result goes through the existing catch (Exception) handler instead of looking like success. I still need to check what that catch does, so the caller gets a consistent failure value.